The multi-guide-line tool does not compile against the current guide types. The cursor or preview code still uses the old per-guide class, DrGuideLineMulti, and its ConstructionLine property. The tool's guide list now holds GuideLineItem entries that expose Line. The preview of the next parallel guide, and the drawing of existing guides, need to work again with these types.

This file draws the multi-guide preview. When guides already exist, it takes the last entry of glmt.DrGuideMulti and reads its ConstructionLine. It moves a copy of that line through the mouse point, so the user sees where the next parallel would go. It also loops over every entry, typed as DrGuideLineMulti, and converts each line's endpoints to view coordinates with vm2D.WCtoViewManC. The tool now declares DrGuideMulti as a List<GuideLineItem>, and elsewhere it reads .Line.Angle and .Line.GetDistanceTo. This file still names the old type and property, so it no longer matches.

The fix is a direct rename: read .Line and type the loop variable as GuideLineItem. The geometry stays as it is, including the perpendicular-point offset from lineZero and the endpoint mapping. Adding a compatibility property to the new type would keep the stale name alive, so I won't. The using directives for Cad.CyMath.Grid and Cad.CyUtil.Registry appear unused here; I drop them, though a build should confirm that. A check should confirm that, with one or several guides, the preview still draws each guide and offsets the copy from the last guide through the cursor.